When delinquency processing runs per client, payments are not auto-applied first. Aging and delinquency can therefore be computed on unapplied payments. When the run option asks for it, each client should have its payments auto-applied before it is processed. A failure should mark that client unsuccessful and leave it unprocessed.

Inside the per-client lambda, the code fills reqData, including IncludedTAccts and IncludePriorOwners, and calls ProcessClient unconditionally. Then it stores the result, even when the client failed. Nothing applies outstanding payments beforehand, so a client's delinquency can reflect payments that are sitting unapplied. When RunAutoApplicationOfPayments is set, I'll first call RunAutoApplicationOfPaymentsBatched for clAccntID. It gets the receivable last closing date, the client's applied-payment sort type, the run-through-today setting and the Globals.DT connection details. Any error text goes into reqData.ErrMsg. If that call returns false, I set reqData.Success to False and skip ProcessClient. Because the existing result-storing code runs regardless, the failure still gets recorded under that client's key.

Clients may run in parallel, so I create a new ARAutomation per client instead of sharing one instance. I probably need to check that RunAutoApplicationOfPayments is defined and set from the UI or options, and that the batched method is safe to run concurrently against different clients. Tests should cover three cases. With the option off, ProcessClient runs as before. With it on and succeeding, payments are applied and then the client is processed. With it on and failing, Success is False, ErrMsg is populated, ProcessClient is not called and the result is still stored.